The validators for the economic data (Wirtschaftlichkeit) and the heating data pass every property selector to CheckValue with an explicit cast to object, and the heat-pump validators copy Candidate into a throwaway local before each check. This noise makes the validators inconsistent with each other and hides the real property types from whatever inspects the selectors. The selectors should read as plain property accesses and use Candidate directly, in the same style across all validators. Validation results, and the source and category of any warning messages, must stay exactly as they are.

Today every single-field check in the economic validator, from CheckZinsfuss through CheckSonstBetriebskostenProJahr, calls CheckValue with Candidate, a lambda of the form w => (object)w.Something, and null for the message list. The comment explains that null makes the check return its result without adding a status message. The Check method runs the same ten selectors against a real list and tags them with MessageSource.Wirtschaftlichkeit and MessageCategory.Warnung. The heating validator follows the same pattern with hzg => (object)hzg.Something.

The cast adds nothing for a reader, because each lambda names a single property. It probably costs something for the helper, though. If CheckValue takes an expression and reads the property name out of it, a value-typed property behind an object cast becomes a conversion node wrapping the member access. The helper then has to unwrap it, and the real property type is gone. I expect CheckValue can take the selector with its natural type now, or is about to, so the cast is pure clutter. I still need to confirm which overload these calls bind to once the cast is gone. If both an object-typed and a generic form exist, dropping the cast can change which one the compiler picks.

I am dropping the cast at every call site, not adding a second helper that strips the conversion node. The call sites already hold the information the helper needs, and a second helper would leave two ways of writing the same check. The heat-pump validators get the matching cleanup: the temp local assigned from Candidate before each CheckValue call goes away, and Candidate is passed directly. I reword the doc comment there so it no longer mentions a local. Candidate is read at the call either way, so the value each check sees does not change.

Everything besides the selector stays as it is. The null versus list argument, the message source and category, and the order of the ten checks in Check are all unchanged, so callers see the same messages in the same order. The comment on CheckKreditRueckzahlungJahre still holds: that property has no RuleFor in the constructor, so its check has no rule of its own here to fail, with or without the cast. The heating Check method still does not guard Candidate against null, and I leave that note and behaviour alone.

Other validators in the project may still use the cast style. I will search for remaining (object) selectors passed to CheckValue and bring them in line. Otherwise the inconsistency just moves to another file. I also want to check that nothing depends on the selector's static return type being object, for example code that stores these lambdas in a shared collection.

Tests should pin down that nothing observable moves. For each economic field, a candidate that violates its rule should still make the single-field check return false and add nothing. A valid candidate should return true. Check on a list should produce the same messages as before, with source Wirtschaftlichkeit and category Warnung, for the same failing fields. If messages carry a property name taken from the selector, a test should assert that the name is the bare property name for value-typed fields such as Zinsfuss and Kredit, since that is where the cast would have interfered. The heat-pump and heating validators deserve the same before-and-after assertions.